The WritesExpectedVersions test builds its fixture by carrying a temp directory path around. It calls Path.Combine for each file and only switches the working directory just before invoking the tool. The setup should be simpler and read the same way the tool sees the files, relative to the current directory.

Right now the test creates a temp subdirectory and keeps its path in `dir`. It joins that path onto "SoldeNiaSoftwareUpdate/Rom" and onto the update.zip path, writes system/build.prop into the archive, redirects Console output, and only then calls Directory.SetCurrentDirectory(dir). After that it invokes the ExtractExpectedVersions entry point. The tool probably resolves SoldeNiaSoftwareUpdate/Rom/update.zip relative to the working directory, so the fixture and the tool describe the same location in two different ways.

I'll switch into the fresh temp subdirectory first and then create the folder and the zip using relative paths. That removes `dir` and every Path.Combine call. The fixture paths then match the ones the tool uses, which is the point of the test. Each InlineData case still gets its own new temp directory, so the cases don't share files. The assertions should still pin the exact app_version and rom_version output for each prop, including the empty case for "ro.build.id=x".